In the virtual intersection calculation, the local variable holding the element line projected onto the plane is named `projLine2`. The name is cryptic and suggests a second projection that does not exist. It should have a descriptive name so the geometry code reads clearly.

The block builds a plane. Its normal is the normalized cross product of `line.Direction` and `lineOfelem.Direction`, and it passes through `line.GetEndPoint(0)`. The code projects `lineOfelem` onto that plane with `ProjectionUtils.LineProjectationOnPlane`, makes the result unbound, and intersects it with `line` to get `virtualIntersectionPoint`. The result is held in `projLine2`, but in this block there is no first projection for it to follow, so the "2" only confuses. I am renaming it to `projectedLine`, which says what the value is.

This is a pure rename inside a local scope. The plane construction, the projection call, the `MakeLineUnbound` wrapping and the intersection call stay exactly as they are, so behaviour does not change. I only need to check that no other variable in the enclosing scope is already named `projectedLine`. Renaming `nor` and `pl` as well would help, but I keep this change narrow. No new test is needed beyond the existing behaviour still compiling and holding.